In the boss direction UI, the two places that load the boss camera mover hold the result of the resource load in a local called `obj`. The name says nothing about what the value is, which makes those blocks harder to read next to the `_cameraMover` field they fill. The local should have a name that says it is the camera mover. Behaviour must not change.

In both spots in `UIBossDirection`, the code does the same steps. It reads `camera_key` from the data table for `_bossObj._ObjectCode`. If the key is above zero, it loads that resource through `ResourceManager` into a local `Object obj`. If `obj` is not null, it casts it to `GameObject` and stores it in `_cameraMover`. The first block also reads the script name, and the second calls `ChangeMode` with `BossDirectionMode`. The generic `obj` makes a reader trace the assignment to learn that this is the loaded camera mover prefab.

I'll rename the local to `cameraMover` in both methods. That matches the `_cameraMover` field, so the pairing is obvious, and because of the underscore it does not shadow the field. I thought about pulling the shared load into a helper, since the two blocks are nearly identical. That is a bigger change than this readability fix calls for, so I'm leaving it for now. The key check, the null check and the `as GameObject` cast all stay exactly as they are. The local is only used inside each block, so no other code needs to change. A behavioural test isn't needed beyond confirming the class still compiles and boss camera direction still plays for a boss with a valid `camera_key`.